The security test for nodes only checks that securing runs until Docker has to be reconfigured, then expects a 502 because the host it runs on is not Alpine. It never checks that a node actually ends up answering over TLS on 2376, that the plain port 2375 stays open or closes as asked with `closePlain`, that renewal works on a secured node, or that the reported status is right afterwards. The test node now runs Alpine's init, so the whole flow should be tested end to end. The test must also leave the node plain, as it found it.

Today `SecureRunsItsStepsUntilAlpinesToolsAreNeeded` posts to `/api/nodes/{name}/security` and expects `BadGateway` with exactly three steps. Issuing the server certificate and installing it in `/etc/docker/tls` succeed, and "Configuring Docker for TLS" fails with "not Alpine's docker service". The node's "OS" there is the test machine itself, so the test reads `ca.pem` and `server.pem` back from the real `/etc/docker/tls` and deletes the directory afterwards if it was not there before. It then checks that the node is still unsecured, that containers still list over the plain port, that `inProgress` is false, and that renew returns `Conflict`.

That made sense while no Alpine environment existed. Now the suite's node runs in its own namespaces under an init (the fixture's stubs/node, whose pid is in `/run/jdnode.pid`) that has `rc-service docker` and `/etc/conf.d/docker`. The configure step can therefore succeed, and the old test only pins the failure path. I want one test that walks through the real lifecycle. First I secure with `closePlain=false` and expect 200 with six steps and no "FAILED" anywhere. The fifth step must say it connected to `{ip}:2376` with the client certificate and that Docker "answers over TLS", and the sixth must say the plain port 2375 stays open. Then I renew and expect five clean steps. Last I secure again with `closePlain=true` and expect the configure step to report that plain port 2375 is closed.

After the first secure, the status endpoint should report `secured` true and `plainClosed` false, with both `serverNotAfter` and `clientNotAfter` more than a year ahead. `service.Docker()` should point at `DockerClientFactory.TlsPort` and still list containers. The containers API should return 200, and a bare `HttpClient` GET to `http://{ip}:2375/version` should also return 200. After closing, `plainClosed` is true, the plain GET throws `HttpRequestException`, and the containers API still returns 200 over TLS. A small `Steps` helper asserts the 200 (using the body as the failure message, so a bad step shows up in the output) and the absence of "FAILED", and returns the step strings.

Cleanup is the tricky part. The old `finally` only removed a directory on the host. Now the node's Docker really changes, and a secured or closed node would break every later test in the "service" collection. So the `finally` has to undo it the way a helper on the node would. It enters the node's mount and pid namespaces with `nsenter`, targeting the child of the init pid. There it removes the `DOCKER_OPTS` line, kills whatever process is named in `/run/jellydock-plain.pid` if that file exists, deletes `/etc/docker/tls`, the `15-jellydock-plain.start` local.d script and the pid file, and restarts docker. Those names probably have to match what the configure step writes, and I still need to confirm them there. The script must exit 0. The stored node also has to go back to `Secured = false, PlainClosed = false` through `NodeStore.Upsert`. Then I poll `PingAsync` for up to about 60 tries, a second apart, so the next test does not run against a Docker that is still restarting.

I do this cleanup through the node's init instead of calling the API, because no endpoint unsecures a node, and cleanup must work even if securing failed halfway. Upserting first `All()[0]` assumes the fixture has a single node, which matches `service.Node`. After the `finally`, one last plain GET returning 200 checks that the reset really worked.

The old checks on a plain node (renew gives `Conflict`, `inProgress` false) fall out of this test. If they still matter they belong in a separate fact. The `NodeTls` constant and the direct file checks against `TlsStore.ValidateServer` go away, and the TLS handshake to 2376 now covers them.